Every report entry point in ReportCreatorService loads team logos into the image resolver before it builds a creator. It gets the game id by casting the game to a fully qualified RENTELIO.Statistics.SingleGame.Common.Domain.GameBase and reading Id from that. The same long cast also appears in PDFReportService. It is noisy, hard to read, and ties these services to a base type they have no other reason to name. The logo lookup should read the game's id directly. The same logos should still reach every report, and no report output should change.

Right now each method in ReportCreatorService starts the same way inside its try block. It calls this._ImageResolver.PutAll with the result of GetOrLoadLogos, and the id passed in comes from casting gamefile.Game or GameFile.Game to the fully qualified GameBase type and reading its Id. After that, each method builds its own creator: ReportCreator, the shot report path, FaceOffChartCreator, TimeOnIceReportCreator, or the combined ReportCreator with an optional face-off file. Each creator gets the shared resolver. The cast has one job, which is to reach Id. Nothing else in these methods uses the base type.

That explicit upcast is the thing I want gone. If the game type inherits from GameBase and nothing in between hides Id, then Game.Id binds to the same property and the cast does nothing. It only makes six nearly identical lines long and hard to scan. PDFReportService does the same thing in four places, including the shot path where logos go into a freshly built resolver from _imageResolverFactory instead of the shared one. So I'll clean up both services together, so the pattern doesn't survive in one of them.

I have one real doubt before I drop the cast. An explicit upcast to a base type only changes behaviour when the derived type declares its own member named Id that hides the base one, or when Id is only reachable through the base. In either case, removing the cast would change which value goes to GetOrLoadLogos, or stop the code compiling. I still need to check the game types these files use, such as the one behind gamefile.Game and the Shots domain Game. I want to be sure Id on them is the GameBase property and not a shadowing member with a different meaning. If one of them does shadow it, the right fix is in that type, not here.

I thought about pulling the repeated PutAll/GetOrLoadLogos line into a small helper, since it shows up in every method of both services. I'm choosing not to for now. The lines differ in small ways: one service uses _ImageResolver and the other _imageResolver, and the shot path in PDFReportService uses a locally built resolver. A helper would have to hide those differences. The narrower change keeps every call site doing exactly what it does today, just without the cast, and it's easy to check.

The edge cases stay as they are. In the shot report method, logos still load before the homefile null check, so a missing shot file still costs logo calls, as the existing comment says. A missing home file still throws inside the try and ends up in the error result. A null guest file still gives a null guest game through the null-conditional. None of that touches the id expression. The only new risk is a null Game. The old code had the same risk, so removing the cast doesn't change that.

For tests, I want to pin down that each entry point passes the same game id to GetOrLoadLogos as before. The easiest way is a fake or recording logo source that captures the id for a game with a known GameBase Id, checked against every report method in both services. A compile across the solution also confirms nothing depended on Id only through the base type.